Some test methods in the update-check tests still use underscore-separated sentence names, such as A_failing_server_gives_no_answer, while other tests use PascalCase. The suite should read as one style. Rename these methods to PascalCase, keeping the same wording and leaving behaviour unchanged, so that names are consistent in test runners and reports.

These update-check tests use underscore sentence names. One theory is fed "9.1" and "8" as the latest version, and checks whether an update is offered. One fact is a server that answers with InternalServerError. One fact is a body that is HTML instead of JSON. One fact saves the settings after PointSettingsAt. Other test classes are moving to PascalCase at the same time, for example ExclusionListsAreSavedTrimmedAndSorted and ExclusionsGoToTheirOwnListAndAScanLoadsBoth, so this class needs to match. The simplest move is to join each existing sentence into PascalCase word for word, for instance AFailingServerGivesNoAnswer. Shortening or rewording the names would make it harder to see which new name belongs to which old one.

Only the method names change. The bodies, the InlineData rows and the attributes stay the same, so what is being tested does not move. xUnit finds tests by attribute, not by name, so nothing else needs updating. Any CI filter or run script that picks tests by their old names probably needs a look. No new test is needed. The existing ones just have to keep passing under the new names.